The test fight scene sets up the fighters, the HUD and the start of a fight, but not the parts the AI, the ground game and the end of a fight need. Tests for takedowns, ground strikes, submissions and the button-mash mini-game cannot run. Neither can tests for a KO or decision ending, the replay, the announcer's call, the win board and its payouts, because those scripts reach for references the scene leaves empty. The scene should wire everything these phases touch, so the tests can drive a whole fight to the win board. Tests also need a way to put a fighter's animator into its resting layer states, because the AI only attacks and blocks from those states.

Right now the scene builder wires the AI's movement (its animator, the mid position, the other player) and the announcer's welcome clip. It does little more for the later phases. AICombat has no touch script, joystick, look-at script, camera script, controller or mini-game border. CornerMiniGame has no ground buttons, camera or timing values. The camera script has no ground-game positions. Ending, WinBoard, WinScript, ReplayScript, Tackle and HealthScript are left mostly unset. The new end, ground and results tests probably fail on null references as soon as a takedown or a finishing punch fires. So the fix is to fill those references in the builder, which every test shares, rather than patch them per test.

First, the announcer. It is created and assigned inline, so nothing later can use it. I keep it in a local so the end section can give it the KO, TKO, decision and submission clips and hand its object to Ending.AnnouncerGO. For the AI I assign the missing fields in one tuple. A single ClinchStayPos object is shared by the AI and the controller. The mid-position trigger stands in for the ring's middle. The mini-game gets IntervallGet 10, Interval 0.1 and HardTime 0.5, so ten taps fill the bar and it sinks every 0.1 s. The E6 test taps eleven times and expects the takedown to go through. All the ground camera positions can point at one empty GroundCamPos object, because the tests only need them non-null.

The end section covers several pieces. Logic needs an AudioSource, because the test reads the KO_Hit clip from it. Ending needs its sounds, the ambient sound object with PlaySingleAudio, a flashing UI and a skip button that start inactive, winner and loser spots, and replay cameras with sub-cameras. ColorCorrectionCurves goes on the main camera and all replay cameras, disabled. ReplayCams goes on the three replay cameras, disabled. The end camera is the big arena's, with a comment that Arena_Script sets the others. The next-round camera gets a NextRoundCam that points at Logic and the win board. The win board needs a cash sound, both players, text for every statistic, the rematch, quit and challenge objects, flags from the spawner, mission texts, and the gold and ability price lists per multiplayer event. WinScript and ReplayScript get their cameras and borders. Tackle and HealthScript are wired for both fighters in a loop over i and 1 − i, so either fighter can be the attacker. This includes the six super ground buttons (with Images), the passive and active ground bars, one shared ground spot for every takedown and submission position, the audio sources, a SubCam with a disabled colour-correction effect, a critical-sound object, a disabled Animator on the body icon, and one elbow and one hammer sprite. Without the sprites the ground buttons would index an empty list.

I also add a static Stand(GameObject) helper. It plays the resting states on layers 2 to 6: NoAttack, New State, NoPassiv, New State, NoBlock. In a real fight the controller's clips leave the fighter in those states, and the AI only attacks or blocks from them. The E6 setup calls Stand on both fighters before placing them a metre apart. Playing the states directly is simpler than stepping clips that never finish in the test engine.

One edge: the Tackle and HealthScript wiring sits in two loops, one early for what Tackle.EndGround needs and one later for the rest. It has to run after the win board and the ground buttons exist, and I need to check that later assignments don't overwrite earlier ones.

The tests should pin down the following. A KO slows time to 0.5, plays KO_Hit and disables input. The replay then shows the loser first and the win board is reached. A takedown sets the slam triggers, opens the mini-game, and closes it after ten taps. Takedown damage scales with DefenceValue. The win board pays the expected Silver for a career win.